In the shop, a quick double-tap on the purchase confirmation dialog's OK button can register twice while the dialog is animating closed, so one purchase may run its effects twice. A second tap during the closing animation should do nothing. The shop test should prove one purchase per confirmation.

Today DefaultDialog.OnButtonClick has no guard. Every press reverses the utScale tween and, after the closing tween, calls the callback and destroys the dialog. The dialog stays clickable while it shrinks, so two fast presses probably both reach buttonClickCallback. I want the first click to win, so I'll keep a per-dialog flag, isClicked, and return early once it is set. Disabling the buttons would also work, but that touches every button in the prefab. The flag sits in one place and covers every button number. Each dialog instance is destroyed after its callback, so the flag never needs resetting.

In the shop test, each row currently uses the "click 1" command. I'll replace that with finding the "1" Button and pressing it twice, then waiting 1 so the tween finishes. The test must still show the "購入しました！" result dialog and "購入済み" on the row. It would help to also pin the money left over so a double charge is caught, but I still need to check what those rows cost.